The beam script sets its flash scale by building a new unit vector by hand and then multiplying it, in each of the three size branches. Elsewhere in the codebase, zero and unit vectors are now written with Unity's built-in shorthand. This file should match that style so it reads consistently. Behaviour, including the flash scale of 10 on every axis, must stay exactly the same.

In CoreBeam, each size branch sets the flash transform's localScale to a hand-built Vector3(1,1,1) multiplied by 10. That is the same value Unity's Vector3.one gives, so switching to Vector3.one * 10 changes nothing at runtime. The result is still (10,10,10) in all three branches, and the flash localPosition lines after it in the last two branches read the same scale as before. I'm doing this as part of a wider pass that swaps literal zero vectors for Vector3.zero in the door, laser column, player and cave scripts. Vector3.one is the natural counterpart here. I could write new Vector3(10,10,10) or pull the value out into a field. But keeping the "* 10" form leaves the intent plain and keeps the change small.

I'm leaving the odd self-assigning forms like "col.size = (col.size = ...)" alone. They are harmless and out of scope for this cleanup. There are no edge cases, because the values are identical. No test needs to pin anything new. At most, a check that the flash scale is (10,10,10) for each _size still holds. The other files in this batch include at least one real behaviour fix: the W1_Door_OC bottom offset now uses topMost instead of 3.5f. That one deserves its own check, unlike this purely cosmetic edit.